The automatic print form, FrmStampaAutomatica, still refers to the decree enumeration by its old name. The enumeration is now declared under a new name, so the form no longer builds. That blocks everything that uses it: the SuperBonus check for centralised systems with decentralised terminals, and the choice of report template for the national, Lombardia and Emilia-Romagna decrees. The form should compile again against the current enumeration name. Every decree should still lead to the same check and the same template file as before.

Today FrmStampaAutomatica names the decree values through `E_DECRETO` in two places. The first is in the centralised branch. When the project is calculated with the CENED 2 engine and some units were not calculated by it, the form calls `ClCENED_Plus_2_0.UIcalcolata(p_ed.GUID, E_DECRETO.Decreto_SuperBonus)`. It decides whether to warn the user, and only when `prog.SoloBonusFiscali` is false. The second is the `Select Case prog.Decreto` block that picks the report template. It sends five national decrees (EcoBonus asseveration, FER requirements, Attuativo, and the two SuperBonus variants) to the Naevlarix schemas. Lombardia and Emilia-Romagna each get their own schema files. Inside each branch a nested select on `prog.TipoIntervento_Legge90` chooses Schema1, 2 or 3.

The enumeration is now spelled `eDECRETO`. VB is case-insensitive, but the underscore makes `E_DECRETO` a different identifier, so every reference here fails to resolve. The `On Error Resume Next` ahead of the template selection does nothing here, because this is a compile-time failure, not a runtime one.

I could keep the old spelling with an `Imports` type alias in this file. That would leave two names for one enumeration and hide the inconsistency from the next reader. Since the enumeration name has changed, I'll rename the member references directly to `eDECRETO.*` and leave each member name exactly as it is. `Decreto_SuperBonus`, `Decreto_Asseverazione_EcoBonus`, `Decreto_Requisiti_FER`, `Decreto_Attuativo`, `Decreto_SuperBonus_office`, `Decreto_SuperBonus_house`, `Decreto_LOMBARDIA` and `Decreto_EMILIA_ROMAGNA` should all still exist under the new type. That needs a quick check against its declaration. Nothing else changes: the `clProgetto.E_INTERVENTI_LEGGE90` cases, the template file names, and the `prog` versus `p_prog` distinction noted in the comment all stay as they are.

Other parts of this form probably use `E_DECRETO` too, beyond these two spots, and so do probably other forms and classes. I'll search the whole project for the old name, including designer files and any string-based lookups of the enum name, so the build comes back clean everywhere and not just here. If any value is persisted by name rather than by number, a type rename alone won't affect it. Renamed members would, so I'll confirm the member names really are unchanged.

For testing, the main thing is that the project compiles. Beyond that, a test should confirm that each decree still maps to the same template path for each of the three intervention types. That includes all five national decrees giving the Naevlarix files, and Lombardia and Emilia-Romagna giving their regional files. A second check should cover the centralised-plant warning. It should still fire only when there are uncalculated units, `UIcalcolata` returns false for the SuperBonus decree, and the global project is not bonus-only.